When a plain scene node gains mesh components and its entity type is restored, it should become a model entity without losing anything. It must keep the same id, stay findable by object and by id, and keep its place among the root entities. Its children must still point to it, and the selection must follow it. It must also move from the node manager to the model manager. This needs a regression test so it stays true.

`DataModel.RestoreEntityType` rebuilds an entity when the components on its GameObject no longer match its kind. Swapping a `SceneEntity` for a `ModelEntity` is easy to get partly wrong. The new instance might get a fresh id, the id and object lookups might still hold the old node, or the root list might lose or misplace the entry. Children's `Parent` might still reference the discarded node, or the selection might keep a stale object. I am not sure the current code handles every one of these, so the test should check all of them together and I will fix whatever fails.

The test parses a GameObject with one child and selects the parsed node. Only then does it add a `MeshFilter` and a `MeshRenderer`, so the node starts as a plain `SceneEntity` and a conversion is really needed. After `RestoreEntityType`, it asserts that the object lookup returns a `ModelEntity` with the original id and that `GetEntityById` returns that same instance. The root entities should be exactly that entity, and the child entity's `Parent` should be it. Selection and `Managers.Models` should hold only it, and `Managers.Nodes` should no longer contain the old node. Checking with reference equality rather than type or id alone catches stale copies.